The test helper that quiets the opponent swaps in a single-move controller but never says which move it sends, so the opponent's behaviour depends on that controller's default. Fight tests need an opponent that does nothing of its own, so each test decides every puppet's moves.

Today QuietOpponent adds a SingleMovePuppetController to the world object and holds it only as an AIPuppetController. It wires the puppet and opponent and puts it into the state's private aiController field by reflection. It never sets theMove, so what the opponent does comes from whatever that controller does with its default. I still need to check what that default is. The header comment claims the opponent sends nothing, but the code does not ensure it. New tests rely on this helper: they check that hops lift a puppet whichever way it faces, and that a blocked banana pushes Po back. Both command the opponent directly, for example with Command("Super"), and expect no interference.

I'll keep the reflection swap and the SetPuppet and SetOpponent calls. I'll type the local as SingleMovePuppetController so I can set theMove to PuppetCommands.COMMAND_BLANK, which the controller presumably sends once. Writing a new do-nothing controller would duplicate what this class already offers. I'll also correct the comment. The new fight and opponent tests should show the opponent staying passive until it is commanded.